The screen and menu classes each build content paths from hard-coded folder prefixes such as "Textures\\", "Effects\\" and "Video\\". They also repeat magic values like the 0.8f game-pad threshold. If the content layout changes, or a folder name needs adjusting, every loader has to be found and edited by hand, and one missed spot breaks loading at runtime. The wanted outcome is that these folder names and shared input thresholds are defined once and used everywhere, while current load behaviour stays the same.

In the screen-effect class, LoadContent concatenates "Effects\\" with m_screen_effect_name. For the WIPE transition it prefixes "Textures\\" to the dissolve, spiral and optional background texture names. The same literal prefixes are repeated in the background, image, button, menu and slider screens, and the video screen uses a verbatim @"Video\" string. Nothing ties these together, so the folder convention exists only as scattered string literals.

I'll put the folder strings in one shared place, a Defaults class in OBTANOR.XNA.Helper.Misc, with EFFECTS_FOLDER, TEXTURES_FOLDER and VIDEO_FOLDER. The slider's 0.8f button threshold goes there too, as GAME_PAD_DEAD_ZONE. A helper method that wraps Load<T> would be tidier, but it is a bigger change to every call site and would hide which content type is loaded. A plain string constant keeps each call readable and the change mechanical. Each constant must carry the trailing backslash so that simple concatenation produces the same path as before. The files that use it need the Helper.Misc using directive. The rest of the project still needs a look for leftover literals. The empty-name check on the wipe background texture stays as it is.

A test should confirm that each constant, concatenated with a sample name, gives exactly the old string: "Textures\\x", "Effects\\x" and "Video\\x". It should also confirm that GAME_PAD_DEAD_ZONE equals 0.8f, so the slider's button threshold does not change.